Three queue states (data-analysis-complete, image-make-uncomplete and retry condition 0x0F) are separate values in the queue state enum today, but they describe the same situations as existing states. When the order side reports one name and the queue checks for the other, they do not match and orders are not recognised as ready to judge or as having an unmade test-print image. These names should compare equal to the states they stand for.

Right now DATA_ANALYSYS_COMPLETE, IMAGE_MAKE_UNCOMPLETE and RETRY_CONDITION_0x0F each sit in the enum's alphabetical body with their own implicit value, so they never equal STATE_JUDGe_PRICESHEET_READY or PRINT_OUTIMAGE_UNMAKE. The tail of the enum already has an alias pattern: STANDBY_CORR_PARAM is set to STATE_JUDGe_PRICESHEET_READY and STATE_JUDGE_OK to JUDGE, with a comment on the judge queue. I follow that pattern. I take the three out of the body and redeclare them at the end: DATA_ANALYSYS_COMPLETE as STATE_JUDGe_PRICESHEET_READY, and both RETRY_CONDITION_0x0F and IMAGE_MAKE_UNCOMPLETE as PRINT_OUTIMAGE_UNMAKE. A comment notes that a test print's image stays unmade at 0x0F until test-print management asks for it. I prefer this to translating the names at each comparison site, because every caller then gets the equality without further work.

Taking the members out of the middle shifts the implicit numeric values of everything after them. I still need to check whether any code stores, sends or casts these states as integers. Any switch that has a case label for both an alias and its target becomes a duplicate-label compile error. Those places, probably in the other changed files, need to merge their cases. ToString on an aliased value may return either name, so logging or string comparisons deserve a look. Tests should check that each alias equals its target, and that the judge and unmade-image paths accept the state under either name.